Several async workflow calls in the main form build their progress reporter in a separate local variable that is used only once, on the next call. Reflectance calibration, colorimetry and image loading should instead create the reporter right at the call, so these call sites read the same way.

In the reflectance calibration handler, I declare an IProgress<int> local from this.CreateProgress("반사율 보정 진행 중") and then pass it straight to lumetraCalibrationWorkflow.ExecuteAsync along with request and cancellationToken. The local adds nothing: nothing else reads it, and the same one-use pattern sits in the colorimetry handler and the document load. I am inlining the CreateProgress call as the argument in all three places. The order of calls stays the same in the calibration and colorimetry handlers, since the request object is already built before the call there, so the reporter is still created just before the workflow starts.

I am not changing what CreateProgress does or the message strings, only where it is called. A per-workflow helper would be overkill for a one-argument call. This is a pure refactor, so a test only needs to confirm each workflow still gets a working progress reporter with its original label and reports progress as before.